The city tests walk through several screens but leave some of what they show unchecked. The hospital heal dialog's capacity label is never compared with the healing capacity in state/city.json. The speed-up on a running heal's timer is never pressed, so nobody confirms that it asks for gold and then sends the request. Nothing checks that the research detail hides its timer when no research is running. The boosts item row's name and held count are not checked either. These are things a player sees and uses, and without tests any of them could break without anyone noticing.

The hospital scenario already checks the rows, the dismiss buttons and the selected count of 40 on the action panel. It never reads the capacity label, which shows how much room the hospital has according to state/city.json. I'll compare `heal.capacityLabel.text` with "40/50". That pins down both the wounded count being shown and the healing capacity the fixture provides. If the fixture's capacity is not 50, the number needs correcting, so I should check city.json before settling on it.

While a heal is running, the test reopens HospitalHealDlg and only exercises the cancel button. The busy panel's timerHUDUIItem also has a speedUpBt. Pressing it should open a GoldConsumePopup for the remaining time, and confirming should send "City:speedUpByGold". I'll click the speed-up, then use the existing `Sends` helper around the popup's confirmButton and assert that the message goes out. It has to happen before the cancel step, because the cancel step removes job 101011. Otherwise the speed-up would have nothing to act on. I still need to check what happens to the dialog after a speed-up while the stubbed server has not yet finished the job. The test depends on the dialog staying open with the cancel button still reachable, so that needs a look.

On the research tree, after opening slot_1_1, the test checks the "1m 0s" construction time but never checks that an idle research detail hides its timer. I'll find the ResearchDetailDlg and assert that its timerHUDUIItem is not active in the hierarchy. I'm using activeInHierarchy rather than activeSelf, since a hidden parent is enough to hide it. The forge tests get the same check for the scroll info's bottom timer, which keeps the two idle-state assertions consistent.

In the boosts flow, the test confirms that the dialog lists one item, but not what its row shows. The row's icon carries the labels labels0 and labels2. I'll assert that they read "1-Day Attack Boost" and "x2", which matches the two boosts held in the fixture. Reading them by path under Boosts_Items(Clone)/grid/itemPrefab(Clone)/icon works because there is exactly one row.

Each of these checks is an assertion on display or network traffic, placed where the scenario already has that state. No new fixtures are needed. The shop tests get similar coverage in the same spirit: item count labels updating after use, the rebate reward tip shown on press, and the daily package subscribe button staying hidden. What the new tests should lock down is the exact text of each label and the speed-up's request name.